The import code no longer builds against the current data classes for import declarations (Dovoz_CP) and export declarations (Vyvoz). It still uses the older long type names for goods items and their sub-records, such as GoodsItem2 and GoodsAdditionalInfo. These names no longer match the types that the two namespaces expose today. The import module needs to compile again against the current types. Behaviour must stay exactly as it is now: item renumbering, item merging, and linking import items to export items. Until this is fixed, none of the import paths can be built or shipped.

In this file the import code renumbers goods items in two places. Each loop walks d.G or dovoz2.G, casts each element to the Dovoz_CP goods item type, and sets G01 to i + 1. The second loop also calls RenumGPA. In a third place the code walks the export declaration's G collection, cast through VyvozVystupData. It looks for the first export item whose GZB01 equals the HS code and whose GMJZ01 equals the unit code. When it finds one, it adds a new additional-info record to the first import item, d.G[0], with QGPA04 set to that export item's G01, and then stops searching. Every one of these references uses a fully qualified name: Dovoz_CP.GoodsItem2, Dovoz_CP.GoodsAdditionalInfo and Vyvoz.GoodsItem2. These probably no longer resolve, because the types now seem to be G and GPA in Dovoz_CP, G in Vyvoz, and DovozCP for the declaration itself.

Adding a using alias for the old names is not enough here. An alias such as GoodsItem2 = Dovoz_CP.G only affects the short, unqualified name. A fully qualified Dovoz_CP.GoodsItem2 bypasses aliases and is looked up as a real member of the namespace. So the qualified references in this file must be rewritten to the new names: G for the goods item and GPA for the additional-info record. The file probably also uses ImportDeclaration unqualified, for example in method signatures. For that I add an alias ImportDeclaration = Dovoz_CP.DovozCP, which keeps those signatures untouched and the change small.

Other import files need the same treatment. Where they use the old short names, they get aliases for GoodsItem2, GoodsDocument, GoodsAdditionalInfo and GoodsPackaging. The Vyvoz files get aliases such as GoodsPackage and GoodsAdditionalCode. Wherever a fully qualified old name appears, such as Vyvoz.GoodsPackage, Vyvoz.GoodsDocument, Dovoz_CP.GoodsPackaging or the merge helpers' parameter types, I rewrite it to the new name. Any remaining file that still fails to build needs a look in the same way.

The casts and the explicitly typed foreach keep their current runtime meaning. If an element of G is not the expected type, it fails the same way it does now. No logic changes. Tests should pin down three things:
- After template removal and merging, G01 runs from 1 to Count.
- RenumGPA is still applied in the second pass.
- The export link takes the first item matching both HS code and unit, writes that item's G01 into QGPA04 on d.G[0].GPA, and adds nothing when no export item matches.